The CAN transport code in this class is hard to read because several local names say the wrong thing. The value passed to RequestData and BlockTransfer is called bufferSize even though it is not a size. The running total of received bytes is called allocatedTotal. The output of SlipEscapeBytes is called unescapedBytes. The poll counter in Command is called timeout. There are also needless casts and throwaway temporaries. I want names that match what each value holds, consistent with the sibling transport classes, and no change in behaviour, so the next person debugging a transfer is not misled.

Today ReadBytes calls canOpenHandler.RequestData(0x1F50, 3, bufferSize, ...) in a loop while the result is RESULT_OK. It copies each chunk into a 4 KiB temp array at offset allocatedTotal, then copies that many bytes into a fresh array and runs SlipUnescapeBytes on it. WriteBytes escapes the input and wraps it in a MemoryStream and BinaryReader for each attempt. It passes bufferSize and the length to BlockTransfer, and GetBlockTransferDataEx feeds the bytes back one at a time. Command polls ReadPacket with a counter that starts at 1000 and sleeps 20 ms between polls.

The trouble is that the names lie. bufferSize is a constant 1 handed to RequestData and BlockTransfer after the index and subindex. That is not a buffer size. It is probably the node id, which is what the other transport class is now calling the same argument. I still want to check the parameter name in CanOpenHandler's signatures to be sure. allocatedTotal counts bytes received, not bytes allocated, and the allocation is fixed at allocBufferSize. unescapedBytes holds the result of SlipEscapeBytes, which is exactly backwards, and someone reading the WriteBytes log line would draw the wrong conclusion. timeout in Command is a poll count, not a duration. The comment above it already has to explain that it means roughly 20 s.

So I will rename them to nodeId, receivedTotal, escapedBytes and pollsLeft. I will use the same nodeId wording as the other CAN transport, so the two read alike. While I am in here, I will drop the cast on byteArray[i] in the hex logger and the temporaries in GetBlockTransferDataEx and at the end of ReadBytes. ReadByte already returns a byte. The retval and bytes locals only hold a value for one line before it is returned. I could also pull 0x1F50 and 3 into named constants. But I do not know what other files reference them, and that widens the change beyond names. I would rather keep this a pure readability pass, so every edit is easy to verify as behaviour-neutral.

Edge cases come down to not disturbing anything. The BytesSent comment says it counts every attempt, including failed ones. That stays true because the increment keeps its place after BlockTransfer. The unused byte[] bytes = null in ReadBytes goes away. The exception text in Command ("Command() " plus the op in hex plus "timed out!") must stay byte-for-byte the same in case anything matches on it. The loop bounds and the pollsLeft == 0 check keep their exact form. Only the identifier changes.

Other places need the same treatment. The sibling transport gets matching renames: SubIndex and nob become nodeId and receivedCount, se becomes errorText, and EncodingObj2 becomes DefaultEncodingObj, with its backing field renamed to match. The firmware package builder reuses one variable for both package and file headers, so a neutral headerBytes fits better than packageHeaderStructure. deserializedUser in the JSON loader becomes descriptionFile. The diagnostics code in the other namespace has x and dblValue locals and redundant double casts that can be tidied the same way. I need to grep for any of these members used from outside their class before renaming properties rather than locals.

Since nothing should change at runtime, tests should pin down behaviour as it is now. A SLIP escape then unescape round-trip should return the input unchanged. ReadBytes with a stubbed handler that returns several chunks and then a non-OK result should concatenate them in order and add the same amount to BytesReceived. WriteBytes should present the escaped bytes, not the raw ones, through GetBlockTransferDataEx. Command should still throw with the same message when ReadPacket never returns data.